Support structures on laser-sintered parts are lost when a project is saved and reopened. Their pins, including pins the user has moved by hand, and their pin diameter do not survive a save and load. Users need the structures back exactly as they left them, so the build job written for the sintering machine stays correct after a reload.

The nested-part writer in this file stores sinter pins and the sinter pin top plane, and the reader rebuilds sinter pins and sinter frames. Nothing here touches the support structures of a nested part. Now that a structure carries its pins in nested-part coordinates, and those pins can be moved individually, they have to be written out. They cannot simply be regenerated on load, because regenerating would throw away the user's edits. So I write one "supportstructure" element per structure. It holds the pin diameter as an attribute and the pins as semicolon-separated points formatted with the existing Vector helper. It goes before the sinter pins, next to the other per-part data.

On reading, I start from SupportStructures.GetDefaultConfig() and override only PinDiameter, because the other generation parameters are not stored. I split the text with RemoveEmptyEntries so that a structure with no pins loads cleanly. I parse each point with ParsePoint and hand the list to the constructor, which now takes the pins, before adding the result through AddSupportStructure. That adder probably still needs a look. Unlike sinter pins, the pins are not transformed by nesting, because they are already in nested-part coordinates. A test should round-trip a part with a moved pin and compare its pins and diameter.